When a long wave sits where a bit's first wave should be, the fault reported for that byte lands on the wave after it instead of on the long wave itself. The fault position should name the wave that is actually wrong. Cancelling a load should also take effect promptly.

When a bit cannot be read (`wide < 0`), the code picks the fault wave by looking at `a1`, the class of the bit's first wave. It blames `at` only when `a1` is negative or equals `b1`, and otherwise blames `at + 1`. A first wave classed above 1, which I read as a long wave, matches neither case, so the fault lands on the second wave, which is the wrong wave. No bit starts with a long wave, so that first wave is the culprit. I will add `a1 > 1` to the condition that keeps `at`. The `Math.Min(..., n - 1)` clamp stays as it is. The test should set a bit's first wave to `TapBuilder.Long` and assert that the block's single fault wave is that exact position.

While in this file I also want to fix cancellation in the outer scan. The check runs only when `(from & 0xFFFF) == 0`. `from` probably jumps ahead by whole runs, so it can skip every multiple of that mask, and the token may then never be checked. Checking on every pass costs little and keeps cancellation responsive.